The button handlers in this menu script store the touched collider's name in a local called `sourceTag`. It holds the GameObject name, not its tag. Anyone reading the switch could think it matches on Unity tags and add or rename tags when they should rename objects. Please make the naming say that dispatch goes by object name. Also tidy the redundant `this.` qualifiers in `Start`. Behaviour must not change.

Both `processButtonsDown` and `processButtonsUp` read `source.TouchCollider.name` into a local called `sourceTag` and then switch on it. Cases such as "btnBack" are object names, so the variable name points the wrong way. Someone extending the menu could add a case expecting a Unity tag, and it would never match. I'll rename the local to `sourceName` in both handlers so the switch reads for what it is. I'm not moving to `CompareTag` or real tags. That would mean tagging every button object in the scene and reworking the switch, which is a change in behaviour. This is meant to be only a clarity fix.

While I'm here, `Start` qualifies `allColliders`, `processButtonsDown` and `processButtonsUp` with `this.` for no reason. I'll drop the qualifiers. Nothing else changes: the `isLoading` early return, `auButton.Play()` on every release, and the switch cases all stay as they are. The locals are method-scoped, so nothing outside has to follow. A quick check is enough: pressing and releasing "btnBack" still sets `isLoading` and plays the click, and unknown names still fall to `default`.